The telemetry send counters and last-error state in the agent state are updated by hand at each call site. This risks inconsistent bookkeeping, such as a stale error left after a success or a missed timestamp. Recording a send outcome should always update these fields the same way.

EstadoAgente carries UltimoEnvioUtc, UltimoErroEnvio, EnviosComSucesso and EnviosComFalha as plain settable properties. Whoever sends telemetry has to remember the full rule. A success sets the timestamp, clears the previous error and bumps the success count. A failure stores the message and bumps the failure count. Repeating that rule at every sender probably invites drift. I'd rather have EstadoAgente own it through one method that takes the ResultadoApi and branches on Sucesso. I keep the setters, because persistence likely needs them. On failure the method leaves UltimoEnvioUtc untouched, so it keeps meaning "last successful send", and it stores Mensagem as-is even if null.

The callers that currently touch these fields need a look so they switch to the new method. A test should check that a failure followed by a success clears UltimoErroEnvio and sets UltimoEnvioUtc. It should also check that a failure increments only EnviosComFalha and keeps the prior timestamp.